Several local names in the game controller and tutorial scripts are misleading or meaningless. In ShowMessage the popup is called `nick`. The cleanup lambda's parameter is `A`. The computed x coordinate is `a`. The method that zeroes `GameController.Piques` is named ResetBrokenBlocks, which does not match the field it resets. In the tutorial, a fade-in is named as a hide, a fade-out as a show, and the audio source is `audi`. I want these names to say what the values are, so readers are not misled. Behaviour must not change.

Right now ShowMessage stores the result of CreateMessage in `nick` and calls Show on it. The block cleanup uses `_objects.RemoveAll(A => ...)`. Nearby, the loop variable is already `obj`, so reusing `obj` inside the lambda reads naturally. The spawn-position code stores the x coordinate in `a` and passes it straight into the Vector2, even though the comment above describes exactly that x. ResetBrokenBlocks only sets `GameController.Piques = 0`, while its neighbours ResetBonusMultiplier and ResetMultiplier are named after what they reset. So I rename it ResetPiques to follow that pattern.

In the tutorial script, `rewardHideAnimation` animates alpha from 0.0 to 1.0, so it is a show. Both `showEndInstructions` animations run from 1.0 to 0.0, so they are hides. `hideAnimation` goes either way depending on `show`, so `fadeAnimation` is the honest name. `audi` becomes `audioSource`. All of these are locals, so renaming them cannot affect anything outside their methods. The lambda parameter `obj` might shadow an enclosing `obj`. If the foreach variable is still in scope at the RemoveAll call, the C# compiler will reject it. Since it appears to sit after the loop closes, it should compile, but I'll confirm that when I build.

ResetBrokenBlocks is public, so it is the one rename with reach beyond these scripts. I update the call in the reset sequence next to ResetBonusMultiplier. I still need to search the project for other callers, including UnityEvent bindings in scenes or prefabs that name the method as a string, because those would break silently. There is no logic change to test. The check is that the project compiles, and that a new game still resets score, piques, multipliers and level to zero.